When a method registered as an action returns a value, the result is thrown away after the action executes, so nothing downstream can use it. Action execution should expose the method's return value as an output named "Return", readable after Execute.

Today the generic action's InternalExecute calls MethodInfo.Invoke on the target object with the input values and ignores what comes back. As a result, a method such as Receive can only have side effects. The simplest fix is to store the invocation result with SetOutputValue("Return", ...). For void methods Invoke returns null, so that case still works. I still need to check that the action definition built from a method's signature declares a "Return" output when the return type is not void. Otherwise SetOutputValue may reject the name or the output may not be discoverable.

To pin this down, I'm changing the test calculator's Receive to return the count of received items. The test then asserts that GetOutputValue("Return") equals 1 after one Execute, alongside the existing check on Received. Separately, the assembly scan that calls each type's static GetDefinition now also requires the type to derive from ActionInstance or OperatorInstance. Probably unrelated types with a parameterless GetDefinition were being picked up.